EAN and UPC symbols can carry a 2- or 5-digit add-on, written with a "+" in the data (for example "9638507+34" or "03600029145+52495"). The test suite never checks how these add-ons are drawn, and ZXingReader cannot read them, so a wrong guard, parity or separator would go unnoticed. I want tests confirming that an EAN-8 symbol with a two-digit add-on and a UPC-A symbol with a five-digit add-on each end with the add-on's published bar/space pattern, measured in modules.

WidthPattern walks one row of the bitmap from the first dark pixel onward and records each run as "n" when it is at most 6 pixels wide and "w" otherwise. That is enough for two-width symbologies, but EAN/UPC elements are one to four modules wide, so an n/w string cannot show an add-on's guard, parity pattern or separators. Because ZXingReader does not read add-ons, the round-trip approach the other tests probably rely on does not work here. The only thing left to compare against is the geometry.

I'll give WidthPattern an optional modules flag, off by default so existing callers keep their n/w output. When it is set, each run is divided by 4.0, rounded, and appended as a digit. The divisor of 4 assumes the module width these tests draw at, which I still need to confirm against NewBarcode's settings. Writing a separate scanner would duplicate the run-walking loop, so the flag is the simpler choice. Trailing light space is already dropped by the existing condition, so the string ends on the final bar.

The new theory builds each symbol through NewBarcode and asserts that the row's pattern ends with the expected add-on pattern. The two expected strings come from the published examples. For 34, the parity is even-odd, since 34 mod 4 is 2. For 52495, the parity is even-odd-even-odd-odd, since the checksum is 1. Comparing only the end of the row keeps the test independent of the main symbol. I scan at row 100 so the line passes below the demo mark, which sits over the main symbol, but the add-on bars still need to reach that row.